The scroll buttons in the time line draw themselves through ScrollBarStyle members named only a and b, plus a parameterless a() for the text brush. Nobody can tell from a call which one paints the hover background and which paints the arrow. The buttons should use clearly named style members, and the arrow should reflect whether the button is enabled.

Today both Draw overloads call style.a(g, Bounds, hot, pressed) to paint the background and get back the client rectangle. The arrow overload then calls style.b(g, bounds, arrowDirection, pressed, hot, centerArrow), and the text overload draws with the brush from style.a(). The three names say nothing about their roles. The arrow call also passes hot and centerArrow but never the button's enabled state, so a disabled button's arrow gets no disabled look. I am switching to PaintHover for the background, PaintArrowButton for the arrow and ForeBrush for the text brush. The dropdown control in the designer draws through the same style object, so I am moving it to the same names in the same pass to keep one style API.

PaintArrowButton takes enabled and pressed, followed by a final flag that I set to true in both places. Hot no longer reaches the arrow, but PaintHover still gets it for the background. After this the centerArrow parameter of Draw has no effect, so its callers and whether it should still matter need a look. The ArrowHeight clipping and the early return when arrowDirection is 0 stay as they are. A test should check that a disabled button paints its arrow differently from an enabled one. It should also check that the text overload still centres its caption in the rectangle PaintHover returns, including with right-to-left text.